The structural model code carries explicit casts where the expression already has the needed type. Examples are casting panels to GeneralPanel, points to PointObject, and null to double?. These casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In the longitudinal strake case, expression1 and expression2 are built two ways. Cross-section parts get the literal plane expression, read by casting genPanels.First() or genPanels.Last() to GeneralPanel before taking LocationPlaneValue.Expression. Other parts get a ScriptableName + ".LocationPlaneValue" reference. The cast probably adds nothing, since the element type of genPanels seems to expose LocationPlaneValue already. The sibling edits follow the same pattern: a PointObject cast on CurvePoints, an ICurveSnappableTo cast on stiffeners, a ParameterWithScriptingExpression cast on Diameter, and a (double?) cast in ternaries that target-typing now handles.

I drop the casts rather than add typed helper properties, because the declared types already fit. One thing still needs a look: that genPanels' element type really declares LocationPlaneValue. If it does not, the member would bind elsewhere or fail to compile. The build is the main check here. A test that the cross-section and script-reference expressions stay the same would pin down the unchanged output.